Writing tool data should be all-or-nothing. Today the only covered failure is a field that will not parse, such as a non-numeric βCoefficient. A tool that is missing one of its stored entries is probably not handled the same way, so a write could leave the tool half-updated. Whenever a write cannot complete, the form should show "Error:Cannot write", enable the Write button again and leave the tool's stored data exactly as it was.

The existing write-failure test connects to Tool-0001 and reads it. It sets Service History1 to a valid value and βCoefficient to "abc", clicks btnWrite, waits for the button to be enabled again, and checks both lbMessage and that the tool's file is unchanged. That covers a failure caught while parsing the input. It does not cover a failure found partway through the write itself, where some fields may already have gone out. To exercise that, I disconnect, remove the line starting with "r9=" from Tool-0002's file in the Bluetooth folder, and connect to Tool-0002. I give Counter, αCoefficient and βCoefficient the valid value "7" and γCoefficient "7.5", so nothing fails validation. The only reason left for failure is the missing entry, which is probably the register behind one of these fields. The write path may need its own fix so that it checks every target before changing anything, or writes nothing on error. That still needs a look.

Both cases need the same four steps: take the file snapshot, click, wait, then assert the message and the unchanged file. So I move them into a private WriteFails(form, tool) helper and call it for each tool. I do not copy the assertions. Taking the snapshot inside the helper, after the row edits, is fine, because editing grid cells does not touch the file. The test should pin down three things: the exact message "Error:Cannot write", that btnWrite comes back enabled, and that the file is byte-identical to the snapshot. That last check is what catches a partial write.